In the distribution orders console, double-clicking an issued order in the staged grid ends in a not-implemented error. The editability check, order type lookup and sales-order rights are still stubs. The main window should refuse to edit a released order, e.g. "This order '101' can not be edited."

Today a double-click in the staged orders grid (gridReport1_DoubleClickRow) asks the main window to open the order for editing. That path calls OrderIsEditable and getOrderDocType and checks CanCreateSalesOrders and CanCreateCreditNoteOrders, and all of these are still stubs that throw NotImplementedException. DoNewMergeLetter is also still a stub on the console side. I plan to implement these for real. An order counts as editable when its head status is not Done, Abort or Aborted and none of its detail lines carries a Doc_No. DocType comes from Sales_Ord_Head. The two rights come from LevelRight. Querying the tables this way fits the shape of the existing SOP helpers better than guessing from the grid's own row state.

A test should pin down the main path. After orders 101 and 102 are committed to I_CUR, I double-click order 101 and check that the log contains "This order '101' can not be edited." I'll take the log length first so only new entries are checked. Opening the console now probably sets the LABEL_SMALL and LABEL_LARGE tree nodes through setNodeText. I'm not sure those nodes' text is stable, so the test should blank them first to keep the tree predictable.